When legacy settings are migrated into the sync-service settings, the EWS team-leader sync flag and the EWS reminder-minutes value come through empty instead of carrying their existing configured values. As a result, users silently lose these configurations. The migrated settings should keep the values users already had.

In the switch that maps legacy setting keys to the sync-service settings, each case sets item.setting and item.settingTyp. For "ewsSyncTeamLeader" and "ewsReminderMinutes", that is all it does. Those cases never set item.valueNew, so whatever consumes valueNew probably writes nothing, or a default, for them. The stored team-leader flag and reminder minutes are then lost on migration. The comment on the neighbouring "ewsSyncFirstTeamLeader" case says the three legacy team-leader flags collapse into one. That case clearly needs its own handling, which I leave alone.

The fix is to copy item.value into item.valueNew in these two cases, since both values carry over unchanged and need no conversion. I still need to check whether other cases in the switch have the same omission. A test should migrate a legacy configuration with a non-default reminder-minutes value and a team-leader flag, then confirm that both come through in the new EWS settings exactly as stored.